This teleport instruction returns a null task from every exit path, both the early error returns and the normal finish. A caller that awaits the instruction or chains a continuation on it can then fail with a null reference. Every path should return a task that is already finished, so awaiting the instruction is always valid.

The method checks the target position, the character GameObject, its Character component and its _player field. If any of these is missing, it logs an error and returns default(Task). At the end, after it may schedule work that re-enables gravity on the character, it returns default(Task) again. For a reference type like Task, default is null. Anything that awaits the instruction, or calls ContinueWith or Wait on it, will throw instead of moving on. The logged message is then followed by a confusing second failure.

The fix is to return Task.CompletedTask on all five paths. I am not making the method async, because it does no awaiting itself, and an async state machine would add overhead for nothing. Edge cases to keep in mind: the error messages stay as they are, and the gravity callback still runs on its own schedule. A test should invoke the instruction with a null position, a null character, and valid inputs, and assert that each returned task is non-null and already completed.